The main window's code uses names that say the wrong thing. Event handlers, buttons, menu items, a timer and the column layout helper are named for jobs they don't do. The handler that removes selected rows is called HandleListAction. The one that moves rows up is called RemoveSelectedItems. The logout button's click handler is called LogoutOnExit. Several buttons and menu items are named for other controls. This makes the list logic hard to follow and easy to break. I want every name to match what the code actually does, with behaviour unchanged and the list tests still passing.

Reading the Main handlers against what their bodies do, almost every name is off by one. HandleListAction removes the selected rows, walking SelectedItems from index 0 after capturing the count. OnQueueChanged clears fileListView outright, and the import path calls it before reading the chosen file. RemoveSelectedItems moves the selection up and refuses the move when the first selected row is already at index 0. MoveSelectedItems moves the selection down. LogoutOnExit is the logout button's click handler, not an exit hook. ToggleAutoRefresh doesn't toggle anything: it stops and restarts refreshTimer whenever the list selection changes. ResetActionButton runs when the list loses focus and clears the default highlight on a button. SaveSettings is the settings entry point.

The controls have the same problem. The field called actionButton is the remove button, removeButton is move-up, moveButton is move-down, cancelButton is upload, saveButton is settings and startButton is logout. On the context menu, editMenuItem is remove and moveUpMenuItem is clear. The generic toolStripMenuItem1 to toolStripMenuItem3 are move-up, upload and settings. refreshTimer2 becomes proxyCheckTimer. The ColumnLayoutAdjuster field uploadQueue isn't a queue at all, and its Adjust call becomes UpdateBackgroundImage to say what it does after the list changes. I rename all of these to their real roles: logoutButton_Click, fileListView_SelectedIndexChanged, fileListView_Leave, RemoveSelectedItems, ClearList, MoveSelectedItemsUp, MoveSelectedItemsDown, ShowSettings, and layoutAdjuster.

I'm doing a rename and not a reshuffle of logic, because the behaviour isn't what's being questioned. Every body stays as it is, and only identifiers change. The main trap is the names that get reused. RemoveSelectedItems and removeButton both exist today with a different meaning. Doing the renames piecemeal could leave two members with the same name, or point a call site at the wrong one. So I move every name to its final form in one pass, in the fields, the designer setup and the handlers together, rather than trying to chain temporary names. The ApplyResources keys come from ResourceLoader.DecryptString ids rather than from field names, so they are probably unaffected. I still want to confirm that nothing looks up a control by its Name string.

UpdateMenuState needs care. After the rename, removeMenuItem is enabled only with exactly one selected row. clearMenuItem and moveDownMenuItem follow exportMenuItem, which is enabled when the list is non-empty. These are the same conditions as before, just on truthfully named fields. The comment above still talks about editing and save, so it doesn't match the new names, and I should look at it separately. ClearList is still called from the import handler after the dialog is confirmed, so a cancelled import still leaves the list untouched.

Beyond this file, the field declarations and their setup in the designer code change together. So does every event subscription that names a renamed handler or control, such as the button Click handlers, the list's SelectedIndexChanged and Leave handlers and the timers. I should go through the wiring and check that each one still points at the intended method. A mismatch there would compile cleanly and silently attach the wrong action. The ColumnLayoutAdjuster class needs its Adjust method renamed to UpdateBackgroundImage, and the other call site, after adding a file, switches to layoutAdjuster.

The tests reach handlers and controls by string through Handle and Control, so a stale name only fails at run time. They need updating. One test checks that removeButton starts disabled, that removeButton, moveUpButton and moveDownButton enable after selecting rows 0 and 2, and that RemoveSelectedItems leaves "2,4*". It then checks that ClearList empties the list and disables uploadButton. The move test calls MoveSelectedItemsUp twice and expects the second call to be refused with "2*,3*,1,4". It also checks that the list still draws a newly added row. Those assertions pin down that each new name reaches the same behaviour as the old one did.